The JSON constructors in the RST.Types classes are inconsistent about how they write the null branch for optional fields. Some write a bare null, as for ControllerFlags here and for PhysicalSectorSize in a neighbouring type. Others cast it explicitly, as in (bool?)null or (ushort?)null. The casts add noise and are probably flagged as redundant by the IDE. I'd like every optional-field assignment to use a plain null, across this file and its sibling types, with no change to what gets parsed or stored.

In this constructor, RohiEnabled, VmdRemapScheduled, VendorId and DeviceId each check that the key exists and is not JSON null. If it is there they call TypeConverter.Parse with the nullable type, and otherwise they fall back to a null cast to bool? or ushort?. The cast does nothing. The other branch already has the type bool? or ushort?, so a bare null converts to that type and the conditional expression keeps the same type as before. ControllerFlags, on the line between them, already uses a bare null, so the file does not even follow one style internally.

I could keep the casts everywhere and add them where they are missing. That makes every line longer and repeats type information that the Parse<T?> call already carries, so I am dropping them. The same cleanup applies to the sibling types that use this pattern: the remap PCIe width and speed enums, the NVMe vendor and device IDs, IsPasswordProtected, MaxDisks, and the volume fields such as IsSystemVolume, FileCacheState and MigrationType. Some of those put the null in the first branch with an inverted condition. That still compiles, because the second branch supplies the type. Every line I touch has a Parse<T?> or ParseBitField call in the other branch. I am leaving the existing comments as they are, since what they say about Parse<bool?> and about decimal-only IDs is still true.

Nothing should change at runtime, so a test only needs to lock in the current behaviour. For each of these fields, a missing key and an explicit JSON null should both give null. A present value such as "True", or a decimal ID, should parse to the matching nullable value. A hex ID, or one above 65535, should still throw.